When account creation fails, the error shown to the user should be reliable. Today a failed response whose body is not usable JSON can slip past the fallback: for example, a body that parses to nothing can fail on the UI thread instead of showing the generic "Unable to create your account. Please try again." message. Every failed sign-up should show the server's message when it can be read, and the generic message otherwise.

In the failure branch, the code checks whether `response.Content` is blank. If it is not blank, it deserializes an `ErrorResponse` inside a try/catch and passes a lambda to `RunOnUiThread` that reads `errorResponse.Message`. The catch only covers the deserialization and the `RunOnUiThread` call itself, though. The `.Message` access runs later, inside the lambda on the UI thread. If `DeserializeObject` returns null, for example for a literal `null` body, the null dereference happens outside the try. The handler never sees it, so the user gets no generic message. There are also three copies of the same `ShowError` call that differ only in the text.

I'll start with a local `message` set to the generic text. Inside the try, I'll assign the deserialized `.Message`, so a null result throws where the catch handles it. Then I'll make a single `ShowError` call with whatever `message` holds. This removes the separate blank-content check. An empty or whitespace body now goes through deserialization and probably ends up with the generic text, either because the parser throws or because it returns null. A test should cover these bodies: a valid error JSON (the server's text is shown), malformed JSON, an empty body, and `null` (the generic text is shown in each, with no exception on the UI thread). A parsed object whose `Message` is null still leaves `message` null. That case still needs a look.